When a task is packaged for the view, its effort-driven setting is always sent as true, even if the task itself is not effort driven. The view then shows the wrong value. The packet should carry the task's real effort-driven setting.

Where the packet is filled in from the task, the constraint date, constraint name, duration, start and finish all come from the task. EfortDriven alone is set to the constant true, and the comment above it says so on purpose. Any task with EffortDriven off therefore reaches the view as effort driven. The fix is to assign task.EffortDriven straight to pkt.EfortDriven and to reword the comment to match. The odd spelling of the packet field is unclear, but I keep it. Renaming it could break whatever reads the packet, and that is not needed here.

I still need to check whether anything downstream relied on the field always being true. For example, the view may assume effort driven when it recalculates duration or work. A test should package one task with EffortDriven true and one with it false, then assert that the packet matches each.